A hero that the player assigns to a lineup fight slot is marked as fighting, but does not appear beside the player in the next dungeon battle. Heroes in the lineup's fight slots should enter battle with the player. That is what assigning them is for.

When the battle scene leader spawns allies, it builds the friends list from BabyPackManager.Instance.list_fightBabys. It then adds the hired helper when logic.helpRole is an EmployData. The lineup the player edits is a different source. The existing test already shows the troop at TeamManager's role index 1, with state baby_fight, and its real_id in the lineup row. Even so, the battle spawns from list_fightBabys, which probably is not kept in sync with those fight slots. I'll switch friends to LoadBabyList(), the heroes on the lineup's fight positions. I'll filter out me, so the main player, who is already placed by putRole, isn't spawned twice. The helper addition stays as it is.

The test should carry on from the lineup assertions into a real battle. It taps into the dungeon, opens 幽暗森林(1-1) and challenges it. It waits until BattleData.inst exists and LiveRoleLogicList is non-empty. Then it asserts that some live role's thisRoleData is the very troop object that was assigned.